In the shared-parameter helper, the private method `CreateParameterGroup` has a misleading name. It creates nothing. It only reads the group from the parameter and reports whether one is present. Next to it is a pointless local that only wraps `definitionsFile.Groups` in redundant parentheses. Tidy both up so the code says what it does, with no change in behaviour.

`CreateParameterGroup(parameter, out var parameterGroup)` sets `paramGroup = parameter.Group` and returns whether it is non-null. The caller uses that result to return null before `doc.FamilyManager.AddParameter` is called. So the method is a lookup in the usual bool-plus-out-parameter form, and "Create" suggests it builds a group or touches the document, which it does not. I'll rename it to `TryGetParameterGroup` to match the .NET Try pattern. I'm choosing a rename over inlining the null check at the call site because the method keeps the intent readable and leaves room for a fallback later. The method is private, so probably only this call site needs updating, though I'll search the project to confirm.

In the definitions loop, `var groups = (definitionsFile.Groups);` adds nothing, so I'll iterate `definitionsFile.Groups` directly. The null guard on `definitionsFile` stays above it. Neither edit changes behaviour, so existing tests should still pass. If a test is missing, it should check that a parameter with a null `Group` still yields null and that definitions from every group are flattened into the one list.